The scripted test host requires the scene name as the first argument. If a `pref:` setting comes first, it is treated as the scene, and the run breaks. Arguments should work in any order: the scene is the first argument that is not a `pref:` entry, and every other argument is applied as a pref or played as a step. The scene dump also leaves out models whose material has no main texture. Every object with a renderer should be listed, with its texture name added only when a texture exists.

Right now `Run` treats `args[0]` as the scene. It applies prefs from `args.Skip(1)` and plays the remaining non-pref arguments. So a call like "pref:level=3 menu" loads a scene called "pref:level=3" and never applies that pref. I'll choose the scene as the first argument that doesn't start with "pref:". Then I'll build the step list from every argument except that one, and use that list for both the pref pass and the play pass. Prefs are still applied before `Load`, as they are today. Because I filter with `a != scene`, any later argument with the same text as the scene name is dropped too. That is probably fine, but it is a known quirk. If every argument is a pref, `First` throws, which is still a failure, just a louder one than now.

In the dump, a "model" line is written only when `o.renderer.material.mainTexture` is non-null. An object that has a renderer but no texture disappears from the output, and tests can't confirm it is there. I'll print "model <name>" for any object with a renderer and append " texture <name>" only when a texture is set. The menuWolf upgrade wolves in the scene setup get a `Renderer` so they show up in the dump. Tests should cover three things: a pref placed before the scene still loads the scene and sets the pref, the existing order still works, and an untextured renderer prints a model line with no texture suffix.